Tidy up CreateDevice in the BMTool namespace. It declares a local Device variable up front, assigns it in each of the nested fallback attempts and returns it immediately, which adds noise without purpose. The fallback behaviour should stay exactly as it is, just read more directly.

Today CreateDevice declares a local de set to null, then tries three device creations in nested try/catch blocks that catch DirectXException. It tries hardware with hardware vertex processing, then hardware with software vertex processing, then the reference device with software vertex processing. Each attempt assigns de and returns it on the next line. The variable is never read anywhere else in the parts I can see, so it only makes the method longer. I'll return the new Device directly in each try and drop the declaration.

I'm not restructuring the nesting into a loop over configurations. That would be a bigger change to a path that is hard to exercise. The PresentParameters setup, the order of attempts and the exception types caught stay the same. I still need to check that nothing past the innermost catch relied on de. Any test should confirm that the same fallback order still yields a device when the earlier attempts throw.